Saving a template more than once goes wrong. After the first save, the template and its new items do not pick up the IDs the database gave them, and the template is not treated as an existing, saved one. A second save can therefore insert the same items again. Items the user removed are not deleted from the database whenever the template also contains a not-yet-saved item. A picture item with no picture is saved without image data, and saving with items discarded can reuse stale item rows. Repeated saves should leave exactly the items the user sees.

The save routine writes the Templates row and reads id_temp back from dst.Templates[0], but it never assigns that value to the template's own ID. It then fills or updates a TemplateItemsRow for each Item and calls Update on the table. Nothing copies the database-generated item IDs back onto the Item objects, and the template's state is never changed after saving. So on the next save, items that still have ID 0 are probably treated as new and inserted a second time. When discardItems is true, the load step skips FillByID_Templates but leaves whatever rows are already in dst.TemplateItems, so stale rows from an earlier fill can be saved or deleted by mistake.

The delete pass is also wrong. Its predicate is `i.ID == tir.ID || i.ID == 0`. As soon as any item has ID 0, Find returns that item for every row, so no row is ever marked for deletion. The filter should look for a matching ID and nothing else. It must also skip rows whose RowState is Added, because rows just created for new items have no database ID yet and must not be deleted as orphans.

To fix the ID write-back I'll remember each Item together with the TemplateItemsRow it produced. After TemplateItemsTableAdapter.Update, I copy each row's ID onto its item. This relies on the adapter refreshing the generated key, which is the same assumption the code already makes for Templates, so that still needs checking on the item adapter. I also set this.ID from id_temp and set TemplateState to Edited after the item update. I clear dst.TemplateItems when items are discarded. For pictures, I move the Image assignment out of the non-null branch so a missing picture is written as an empty array, which the comment implies imageToByteArray returns for null. Otherwise a new row keeps an unset Image column.

A test should save a template that has one new item and check that the item and the template both get nonzero IDs. Saving again must not add rows. Removing one saved item while also adding a new one must delete only the removed item. A picture item without a picture should save and reload.